The UI code that sets dialogue text for the bath, rotate prompts, daily reward and training counters is cluttered with redundant wrapping, such as string literals put in parentheses and then converted to strings again. This makes the lines harder to read and maintain. The wanted outcome is plainer code that still shows exactly the same text and behaviour.

In the Bath class, the RotateDialogue text is set from expressions like ("500 Gold required to unlock").ToString(). Calling ToString on a string literal returns the same string, so the parentheses and the call add nothing. The same pattern appears for the drains message and the 1000 Gold message. Assigning the literal directly gives identical text. I keep every string byte-for-byte, including the odd spacing in "Drains before toweling , complete rest of tasks", so the visible output does not change.

The same cleanup belongs in the other places that build dialogue text this way: the GameUI rotate prompts, the UIManager reward message, and the training count texts, where an int is concatenated with a string. In those spots I also drop a redundant .gameObject on fields that are probably already GameObjects. I need to check each field's type before removing it. A quick manual check that each dialogue still shows the same text is enough.